Several test files open pages from the side menu by hand-copying the same ListMenu lookup and row tap. Most copies tap as soon as the item appears, before the menu settles, so the wrong row or a stale list can be hit. Opening from the side menu should be done one consistent, reliable way.

In this file, VeriGuncelle finds the "ListMenu" ListView and waits with Olmali until a row with Icon "MOBIL_VERIGUNCELLE" exists. It then taps that row by index through NotifyRowTapped and takes the opened page with Acilan. The tap comes right after the item appears. If the menu's ItemsSource is still being refilled as rights arrive, the index can point at a list that is about to change. One other copy calls Sakin() before tapping and the rest do not. There is also already a private YanMenudenAc in another test class, which copes with a null ItemsSource.

Rather than fixing each copy, I'll make a single public static YanMenudenAc next to SayfaAc in Kullanici. It waits for the key, then calls Sakin(), then reads the items fresh before finding the index. Then every copy, this one included, calls it, and the private copy goes away. Tests should show that the Verileri Güncelle page opens here and the tile taps still work.